There is no way to start a shadow run through the API. Quants can read the latest run of a model, but nothing queues a new one, and the latest-run response always leaves the completion time empty even when a run has finished. I want Quant and Administrator users to be able to POST a run request and get an accepted reply. The latest-run read should report when the run completed.

At present the endpoints file has only GetLatestShadowRunEndpoint. It builds the response from run.ModelId, run.Status, run.CreatedAt and then a hard-coded null where the completion time belongs, so clients never learn when a run finished. The query side now reads completed_at, metrics and validation gates from the row, so the endpoint can pass run.CompletedAt through. For queuing, I'm adding a POST on /api/shadow-runs restricted to the Quant and Administrator roles, matching who is allowed to launch research work. It delegates to InitiateShadowRunHandler with a fresh Guid as the run id. Keeping the endpoint thin lets the handler own validation, the queued-row insert and the Hangfire enqueue. It returns 202 because the computation happens later in the background job, not in the request. I'll send the handler's response as-is so the caller gets the run id and a "Queued" status.

A test should post a request and expect Accepted with status "Queued" and a runId. It should check that the row exists, then poll until the job marks it EvaluationComplete. After that, the latest endpoint should return the same runId with metrics and gates filled in. Short windows and unknown phases should get BadRequest from the validator.